Two helpers in the ExtraWPF utility code put their result into a local variable only to return it on the next line: one registers a dependency property, the other computes an image size in pixels. This makes them wordier than needed. Tidy them so each returns its result directly, with behaviour unchanged.

The dependency-property helper fills in a metadata object and sets its PropertyChangedCallback from info.PropertyChangedHandler. It then stores the result of DependencyProperty.Register in a local called dependencyProperty and returns that local straight away. The pixel-size helper scales imageSource.Width and Height by the DPI over 96, rounds with Convert.ToInt32, and builds a Size in a local called sizeInPixels before returning it. In both cases the local serves no purpose. Neither is read again or checked, so returning the expression itself is the plainest fix.

I keep the widthPixels and heightPixels locals, because they name the two scaled values and make the arithmetic easy to follow. Registration still happens exactly once, with the same arguments. The Size still gets the same rounded integers. This is a pure refactor, so callers need no change. Any existing test should simply confirm that both helpers return the same values as before.